The test base class's helper for fetching a component from the object tagged "MainScripts" is called just `Main<T>()`. The name doesn't say what it looks up, and it reads like an entry point. Give it a name that says it reads from the MainScripts object, and keep every test's behaviour the same.

The Play base class defines `Main<T>()`, which calls GameObject.FindGameObjectWithTag("MainScripts") and then GetComponent<T>() on the result. StoreTests, MenuTests, PlayTests, SettingsTests, MissionTests and StartTests all call it to reach CoinManager, DiamondManager, EnergyManager, SoundManager and ScreenManager. The bare name "Main" hides which object it searches, so anyone reading a call site has to open the base class to find out. I'll rename it to `MainScripts<T>()` so it matches the tag it searches for. I'm not adding per-manager properties on the base class, because the generic form already covers every manager with one line.

This is a pure rename. The method body, the tag string and the return type stay the same. Every caller has to change in the same step, or the test project won't compile. That includes the small wrapper properties such as Diamonds, Energy and Coins, and the places where tests assign through the helper. No new test is needed; the existing assertions, unchanged, show that behaviour is preserved.